The comments above the multiplayer tests in the ValheimNavigator test suite open with bare numeric tags such as "#11", "#5", "#4" and "#16". A reader can't tell what these numbers refer to, and they add nothing the test names and descriptions don't already say. The comments should read as plain descriptions of what each test checks, with no unexplained references. Clear comments matter because these slow host-and-guest tests are where someone looks first when a dedicated-host scenario breaks.

Each test in this class drives a dedicated host and a guest, the guest built by Guest(port) with "--join". Each has a comment saying what it checks, for example that the host's tombstone shows in the guest's Tombs tab, that a host with ShareMap and ShareLocations off declines, or that a terrain edit near -440, 10 reaches the guest. Most of these comments start with one or two numeric tags, and one has a second tag partway through ("#5 and #11: the host runs its terrain step"). Nothing in the file says what the numbers point to, so they read as noise. I won't guess at their meaning or move them somewhere else.

The fix is to remove the tags and capitalise the first word of what is left, so each sentence still reads cleanly. In the first test's comment I also need to drop the mid-sentence tag and keep the clause that follows it, so the description of the terrain step, the runestone placement and the warning-free log stays intact. Apart from that, the wording stays as it is: coordinates, zone counts and message text like "unavailable on this server" describe what the assertions check, and those are still correct.

This touches comments only. No test body, fact attribute or expected string changes, so the tests' behaviour is exactly as before and no new test is needed. Other test files in the project may carry the same kind of tag. That still needs a look, but it is separate from this file, and I'll keep this edit limited to these five comments.